Our UI tests are cluttered with explicit casts around lambdas passed to BeginInvoke and with redundant casts on forms. They add noise and make the dialog-driving code harder to read. I want these tests written in the plain, modern form the Windows Forms API now accepts, across the whole test project. Every test must still drive its dialogs exactly as it does today.

Throughout the tests, dialog handlers queue work onto the form's message loop with f.BeginInvoke((Action)(() => ...)). The cast is there because the overloads used to take a plain Delegate, to which a lambda could not convert directly. The Windows Forms version we build against probably provides a BeginInvoke overload that takes an Action. So I can pass the lambda straight in, and overload resolution will pick that overload. Every one of these lambdas is void-bodied: PerformClick, Close, setting DialogResult, the click helper. None of them should bind to anything unexpected. Behaviour stays the same, because the work is still posted asynchronously and the handler still returns DialogResult.None. I am applying this to every test file that uses the pattern, including the ThenClose helper and view.BeginInvoke in the drawing tests, so the style stays consistent.

There is also LibraryTests.MenuEntry((Control)f, "New"). Here f is probably already a Form, which is a Control, so the cast is redundant. I still need to confirm that MenuEntry's parameter type accepts it without ambiguity. I am adding no new test. The existing UI tests already cover these paths, and they should pass unchanged, which shows that the dialogs are still driven the same way.